Under Mono, the device and transmitter info labels in the card list show up blank. The label text is set correctly but never drawn, so users cannot see which bus, codec or transmitter each row is for. The labels need to render their text while keeping the existing row layout.

Right now each device and transmitter LblInfo is created 200 wide and 12 tall. Device rows sit at (Height + 16) * miRowCounter, which gives the 28-pixel spacing that the comments describe. Transmitter rows use the same step plus a 15-pixel offset. The label text is correct, since the existing test checks "Bus 3 Codec 1". The catch is that Mono draws nothing when a label is shorter than its font's height, and 12 pixels probably falls below the default font. So the height has to grow. I'll set it to 14 and cut the spacing term from 16 to 14, so rows stay 28 apart and the y positions in the comments (28, 56, 99, 140) still hold. The comment that reads "12 + 16" needs updating too.

I'd rather not set AutoSize, because that couples label height to font metrics that differ between platforms, and it would shift the row arithmetic. In the test, I'll assert that the device label's Height is greater than its Font.Height, next to the existing text check. That pins the Mono rendering requirement directly instead of pinning a magic number.